The saved-layout check for off-screen windows only confirms that a restored window is not pushed past the left or top edge of the virtual screen. A window placed beyond the right edge still passes. The check should also fail when any part of the window extends past the right edge, so that clamping is fully verified.

In OptionsLayoutChecks, the check saves the layout and then sets Window.Left to 1_000_000 and Top to -1_000_000. It calls ApplySavedLayout and reports a failure only if sessionB.Left or sessionB.Top ends up smaller than VirtualScreenLeft or VirtualScreenTop. A huge positive Left is exactly the case that should be pulled back leftward, yet the check never looks at the right edge. If clamping only enforced a lower bound, Left would stay at 1_000_000 and the check would still pass.

I will add a condition that fails when sessionB.Left plus sessionB.Width goes beyond VirtualScreenLeft plus VirtualScreenWidth. That is the whole window, not just its origin. The manager persistence check gets the same right-edge condition. It already tests Top + 60 against the bottom of the screen, and the two checks should agree on bounds. If this check now fails, the clamping in ApplySavedLayout probably needs a look, since it may only bound Left from below.